A shot that misses is not shown the same way everywhere. The combat effects code and the fire-results window each test for a different "no hit" outcome. So a miss can get miss visuals in one place and hit visuals in the other: ground impacts, impact sounds and the stronger recoil in the effects, or the flesh hit effect in the window. There should be one "shot failed" outcome that every consumer treats as a miss. The arrow type used for the normal movement arrow also needs its clearer name. Players should see the same thing for the same result.

Right now the effects manager checks `eCombatResult.NOTHING` to pick its miss branch in several places. The light machine gun and infantry paths use it to choose the `_FAIL` ground effects and bullet-pass sounds. The recoil setup uses it for the 1-distance, 2-recoil case. The machine-gun burst block uses it to pick `groundImpact1_FAIL` over `groundImpact1`, and the tank path uses it for the −0.5 recoil. The fire-buttons window decides the same question with `NODAMAGE` and, in one spot, `DESTRUCTION_NODAMAGE`. Because the miss has several names, a value that one consumer treats as a miss falls into the other consumer's hit branch.

The burst block shows the danger most clearly. It tests `result != eCombatResult.NOTHING`, so any other result, including a miss that arrives under a different name, gets four real impacts, a 5f recoil and the impact sound. I am collapsing the miss outcomes onto a single `eCombatResult.FAIL` value and pointing every check here at it. I could instead add the other names to each condition, but then every new consumer would have to remember the whole list. That split is what caused the mismatch in the first place.

The burst block's `else if (result == FAIL)` after `!= FAIL` is redundant. I leave its shape alone and only swap the value. Its comment still speaks of NOTHING giving 4 misses; that wording probably wants a look so it matches the value the code now tests. I also need to check that whatever produces combat results really emits `FAIL` for a miss. If something still emits an old value, the `!=` checks would treat it as a hit. The enum definition itself, and any callers I have not touched, still need checking.

The arrow handling is a similar naming cleanup. The arrow selection and `ShowArrows` compare against `eArrowType.Normal` to choose `goArrow` and `goArrow_shadow`. That member is being renamed to `Arrow`, so both comparisons follow it. Other `eArrowType` users elsewhere probably need the same rename to compile.

A test should feed `FAIL` into each effect path. For the light machine gun it should expect `groundImpact1_FAIL` with the bullet-pass sound, and the recoil case with distance 1 and 2 recoils. For the burst it should expect four `groundImpact1_FAIL` effects, and for the tank path the −0.5 recoil. A hit result should still produce the real impacts and the 5f, 3-recoil burst. In the window, `FAIL` should show "No hit!" and leave `hitimpact_flesh_NGUI` inactive. `ShowArrows(eArrowType.Arrow)` should activate the arrow and its shadow.